The operation-monitor grid code is cluttered with casts that do nothing. Every lookup into MonitorRowDictionary wraps the value in a cast to RowCol before reading Index, even though the dictionary's values are already that type. The same pattern of redundant conversions shows up across several other forms in the maintenance tool. These casts make the code harder to read, hide the real types from anyone reviewing it, and trigger analyzer warnings. We want them cleaned out so that every lookup, sort and selection behaves exactly as it does now.

In this grid form, the code reaches MonitorRowDictionary in several places. It looks up the row of a clicked header or item cell. It builds the list of selected series. It computes the min and max columns for the selection. It orders the series by grid position, and it applies highlight conditions. Each time it writes ((RowCol)x.Value).Index or ((RowCol)this.MonitorRowDictionary[item]).Index. The indexer and x.Value are already typed as RowCol, so the cast compiles to nothing and only adds noise. I still want to confirm the dictionary's declared value type before touching anything. If it were declared as object or as a base class, removing the casts would break the build rather than change behaviour, so the compiler would catch it either way.

The cast could also be hidden behind a helper or an extension method. That would keep the indirection and add a new name for no real gain. Writing x.Value.Index directly is the plain form, and it matches the way the key side is already read through item.Key.Address. So I'm only deleting the casts and leaving every predicate, ordering and loop bound unchanged. First still throws if no row matches rowidx or ht.Row, exactly as before. OrderBy still sorts by Index, so the deferred query still yields series in grid order. The column loops still start at 2, or at startCol, and stop at the same end.

The same cleanup belongs in the other forms that carry this pattern. Examples are `as RowCol` on a value already typed that way, a float cast on something that is already a float, `(int)15`, the `(double?)null` operands in a conditional, and `(string)` around methods that already return string. Two cases need more thought. Dropping `(double?)null` in a conditional only works if the compiler's target typing can infer the type from the parameter it is passed to. On an older language version it may not, so I need to check the project's C# version. Dropping `(object)` in a reference comparison between TabPage values is fine only if TabPage does not overload ==. I also have to make sure that removing `(double)Value` still leaves floating-point division, which it does because Maximum stays cast to double.

No new behaviour needs a test. A build with the analyzers on should show the redundant-cast warnings gone. A quick manual check of row selection, copy range and highlight in the monitor grid should show identical results.